Searching with a range filter fails on this attachment search and on several other search screens. If a user fills in both the "from" and "to" value for a field such as entry ID, container type, file size or attachment type, the generated stored procedure call passes the same parameter name twice. SQL Server rejects that, so the search breaks, or the two bounds cannot be told apart. Both ends of each range should reach the procedure as separate lower and upper values, so range searches work whether one bound or both are given.

The search string here is built by concatenation. It starts with `EXEC`, the `SysDataSP` name, and the user entry ID and session ID as positional quoted values. Then each filter that has a value adds a named argument. The range fields come in pairs with `_1` and `_2` suffixes: `EntryID`, `ContainerTypeFK`, `FileSize` and `AttachmentType`. Both members of each pair are emitted under one bare name. When both bounds are set, the call carries `@EntryID = …` twice, and SQL Server does not accept a parameter supplied more than once. When only one bound is set the call runs, but the procedure gets one value and cannot tell whether it was the lower or the upper bound. Either way the range meaning is lost at the boundary between the model and the database.

The fix is to keep the suffix in the parameter name, so each pair becomes `@EntryID_1`/`@EntryID_2`, and likewise for `ContainerTypeFK`, `FileSize` and `AttachmentType`. The single-value filters `Filename_1`, `MimeType_1` and `Notes_1` have no second bound, so they keep their bare names `@Filename`, `@MimeType` and `@Notes`. I could rename those too for uniformity, but that would change the contract for fields that were never ambiguous. I also considered merging each pair into one delimited parameter, but that would move parsing into every procedure and break the pattern the other models use. The `HasValue` guards stay as they are, so an unset bound still adds nothing.

The same duplicated-name pattern appears in other search models: parking location attachment types, the news menu, error logs and prepaid parking zone locations. They need the same renaming with the same rule: suffix only the paired range fields. The stored procedures behind each `SysDataSP` probably need matching `_1`/`_2` parameters with lower/upper comparisons. I still need to check each one, because a procedure that only declares `@EntryID` will now reject `@EntryID_1` outright. Anything else that builds these calls by hand also needs a look.

A test should build the search string with both bounds of each range field set. It should assert that `@EntryID_1 =` and `@EntryID_2 =` appear exactly once each and that a bare `@EntryID =` does not appear, and likewise for the other pairs. It should also cover a single bound, so only its suffixed name appears, and no bounds at all, so nothing is appended. Finally it should confirm that `@Filename`, `@MimeType` and `@Notes` are still emitted unsuffixed with their `N` prefix.